For a SQL Server table, right-clicking its node in the tree does not enable the table menu entries, because the node's tag carries an id after "Table". Separately, in one Oracle path the COMMIT command is built but never run. Both paths should work like the others.

The context menu handler reads tvwData.SelectedNode.Tag into cReturn and switches on it, with exact cases such as "DBTables" and "Table". SQL Server table nodes get tags like "Table1977058079", so none of the cases match and the table menu items are not enabled. I plan to fold any tag that starts with "Table" into "Table" before the Select Case, using Mid(cReturn, 1, 5) wrapped in IIf. This leaves "DBTables" and every other case untouched. The table-node search elsewhere is being moved to the same prefix match. A test should right-click a SQL Server table and check that the table menu items are enabled.

In the Oracle block, cmd3 is created for "COMMIT", but the calls after it are inside a With block that refers to a different command object. So .ExecuteNonQuery and .Cancel rerun the earlier command, and the COMMIT never runs. I will call cmd3.ExecuteNonQuery and cmd3.Cancel directly. A test should confirm the change is committed.